A few local names here are misleading. A local variable is named `myState`, which uses the field-style `my` prefix and hides that it is a tab. Loop variables are named `cb`, and a toolbar parameter is called `mainMenu`. I want them renamed to say what they hold, so the code reads correctly and the naming convention stays consistent, with no change in behaviour.

When a snapshot state loads, the code takes the entry at `stateIndex` from `mySnapshotStates` and stores it in a local called `myState`. It then calls `Setup` on it and assigns it to `SelectedDocument.Value`. In this codebase the `my` prefix marks fields, such as `myIsBindingEnabled` and `mySnapshotStates`. So `myState` reads like a field, and "state" hides that the value is a tab view model. I'll call it `stateTab`.

The same cleanup applies in the tab view model. Its loops over `myContainer.Documents` use `cb`, which becomes `document` in the deselect loop and `tab` in the loader-sharing loop. The toolbar action's constructor parameter `mainMenu` is a `TimelineToolbar`, so it becomes `toolbar`. All of these except the constructor parameter are local renames with no external references that would need updating. I would still check for named-argument uses of `mainMenu` before renaming it. The runtime behaviour is unchanged, so no new test is needed; it is enough that the existing build and tests still pass.